When a shape is drawn on PromptScope after Start (for example a pulsing rectangle), the red ring drawn at Start stays on screen next to it, and each later draw leaves another stale line. Each new shape should replace the previous line, so only one remains beside the scope.

Today Start always calls DrawCircle(10, 100, Color.red). DrawCircle, DrawRect and MakeCurve each assign a fresh VectorLine to mVectorLine without getting rid of the old one. The earlier line's object therefore stays under the scope's parent, and the UI test counts three children after a DrawRect: the scope, the ring and the rectangle. The fix is to destroy the existing line at the top of each drawing method with VectorLine.Destroy(ref mVectorLine) before creating the new one. Start should draw its default circle only when mVectorLine is still null. That way a shape set up before Start runs is not overwritten or doubled by the ring. I am probably relying on Destroy accepting a null reference for the first draw; that still needs a look.

Guarding each caller separately would miss MakeCurve and any future caller, so the destroy belongs in the draw methods themselves. The test should now expect two children under the parent after DrawRect, the scope and one line. It should keep checking the pulsing tint alpha and that the scope deactivates after the delay. Other callers that counted on stacked lines probably need reviewing.